The report routine in the ShoeStore form builds each printed line the long way. It copies `richTextBox1` into a throwaway local, fills a fixed-size string array slot by slot with pipes and padded fields, and then joins the array. This happens for the period header and for every row in the exchange, return and expense sections. It takes dozens of lines per row, which makes the column layout hard to read or adjust. I want each line written as one readable expression. The report text must stay character-for-character identical.

Right now, when the report covers a date range, the header goes into a five-element array: a long run of spaces with "ПЕРИОД(", then `Sdate` and `Podate` formatted with "d", separated by " - " and closed with ")". The array is joined with `string.Concat` and appended through a local alias `report` that simply points at `richTextBox1`. Each row of the exchange, return and expense loops works the same way. Every array element is either a literal "|", a leading "\n|" or "\n| на|", a date formatted "dd.MM.yyyy", or a field converted with `Convert.ToString` and padded with `PadLeft` to a fixed width. The widths are 5 for the counter, 5 for cash memo, 7 for article, 26 for name, 5 for code, 6 for size, 8 for cost, 6 for sale and 9 for cost-with-sale.

Nothing is functionally broken. The cost is in reading and maintenance. Index bookkeeping like `row[13]`, arrays sized 19, 21 or 17, and aliases such as `report` and `reportNew` hide the one thing that matters, which is the sequence of separators and widths in each line. Anyone changing a column width has to count array slots. If the array size and the highest index drift apart, the result is a runtime out-of-range error, or a null slot that `Concat` quietly skips.

My plan is to replace each array build with a single `richTextBox1.AppendText` call. Its argument is a `+`-concatenated expression with the pieces in the same order. I considered keeping `string.Concat` with an inline argument list, or moving to interpolated strings. Plain `+` matches how the surrounding code already appends "\n" + `textBox1.Text`, and the compiler lowers it to the same concat call, so output and behaviour don't move. A shared helper for the repeated nine-column layout is also tempting. The three sections differ, though. The return row adds a `DATE_DP` column formatted "dd.MM.yyyy", and the exchange pair starts its second line with the literal "|   на|" in place of a counter. Folding those into one helper is a separate, larger change than I intend here.

The edge cases that need care are the ones inside the rows. In the return and expense rows, the sale field appends "%" when `CLIENT` converts to an empty string, and padding applies to the combined text. That whole ternary needs its own parentheses so that `PadLeft` still binds to the parenthesised sum. Otherwise the "%" would land after padding, or operator precedence would mangle the concatenation. `Convert.ToString` on a DBNull gives an empty string under both forms, so nulls render the same. The exchange section emits two separate appends per record, the original and the "на" replacement line, and that pairing has to survive.

No other code should need touching. The aliases were local to each block, and the counters and sums (`exchangeSum`, `returnSum`, `expenseSum`) are computed before the append and stay as they are. The `else` branch around the header and the following `textBox1.Text` append also stay.

To verify, the check that matters is textual equivalence. Generate the report for a fixed period against known data, with an exchange, a return with and without a client, and an expense. Then compare `richTextBox1.Text` before and after. It must match exactly, including the header spacing, the pipe positions, the column widths, the "%" placement inside the 6-wide sale column, and the return date format.